The audio settings screen's initialisation reads the Master, Music, SFX, Environment and UI levels from the audio manager into locals called audioLevel, audioLevel2 through audioLevel5. The slider each one feeds is only clear by tracing the calls, which makes the code slow to review and easy to mix up when a channel is added or reordered. Each local should say which channel it holds. Behaviour stays exactly the same.

Right now the setup method gets the AudioManager from the PhoenixGame component. It calls GetAudioLevel once for each MixerKey: Master, Music, SFX, Environment and UI. Each result goes into a numbered local, and each local is passed to SetSliderValue with its matching slider. So audioLevel goes to MasterSlider, audioLevel2 to MusicSlider, audioLevel3 to SoundFXSlider, audioLevel4 to EnvironmentSoundSlider and audioLevel5 to UISoundSlider. The pairing is correct today, but only because the order happens to line up. A reader has to count to be sure.

I want to rename the locals to masterLevel, musicLevel, sfxLevel, environmentLevel and uiLevel, which match the MixerKey names. I'll keep the separate locals rather than calling GetAudioLevel inline inside each SetSliderValue call. Keeping them means the reads still all happen before any slider is set, in the same order. That matters if SetSliderValue fires a change listener that writes a level back to the mixer. I don't know whether it does, so I'll keep the sequence exactly as it is.

The MasterSound toggle reads MasterSlider.value, not the local, so the rename doesn't touch it. Its comment about setting the toggle before its listener is added stays correct. The locals never leave the method, so nothing else in the project needs updating. No test should see any difference: each slider should still open at the level stored for its own channel.